Tapping a paid skin tile in the shop, such as the second beaver skin, does nothing. The tile's click is received but never reaches the store. A tap should start a purchase request for that tile's product, so players can actually buy skins.

PurchaseGameUpgradeBehavior subscribes to its ShopButton's click and releases the target in Deinitialize, but HandleTargetClicked is empty, so every tile click is dropped. The shop tile already carries an Identifier, and the store is reachable through IAPManager.Instance. The direct fix is to have the handler call purchaseProduct with the tile's Identifier and a quantity of 1, which is one unit per tap. I'll keep this inside the behaviour rather than wiring the store into ShopButton itself, because the behaviour already owns the click subscription. The class summary also needs updating, since it currently says the handler has no effect.

For the test, I load the game, switch StateManager.ActiveUI to the main menu, and step the engine. Then I open the shop with mainShopButton and tap shopBeaverSkin2. In the test environment the store probably answers with a cancellation, not a completed purchase. So I subscribe to ProductPurchaseCancelled, remove the handler in a finally block so it cannot leak into other tests, and assert that exactly one answer arrives. That checks that the tap produced one store request, not zero or a duplicate.